When the player picks up a second jump-boost coin while a boost is still active, the boost ends too early. The first coin's timed reset cuts off the second coin's boost. Each coin should give the player its full 4 seconds of boosted jump force from the moment it is collected.

The player controller sets jumpForce to the new value and then calls Invoke("NormalJumpForce", 4f). Every call queues its own reset, and nothing removes the older ones. Suppose a coin is taken at t=0 and another at t=3. The first reset still fires at t=4 and drops jumpForce back one second after the second pickup. The existing comment even says an earlier call's reset can end a later boost early. I want the latest pickup to decide when the boost ends. The simplest way is to call CancelInvoke("NormalJumpForce") just before scheduling the new one. That clears every pending reset, so only the newest one is left. Tracking an expiry time or counting active boosts would also work, but both add state that the single pending Invoke already stands for. The comment needs updating to match.

The test should take one coin, advance 3 s, then take a second coin. After 3.5 s more, the elapsed time is past the first coin's 4 s but inside the second's, so jumpForce must still be 4.5. After another 0.5 s, the second coin's 4 s are up, so it must be back to 3. That pins down both the extension and the eventual reset.